When a bullet hits an obstacle whose collider belongs to no game object, such as a crate owned by nobody, the collision handling assumes the obstacle has an owner and fails on it. The bullet should still lose its single point of energy, and the ownerless obstacle should take nothing. Separately, the automatic target selector hands its target machine the worst-ranked ship instead of the best one. Both behaviours need tests so they stay fixed.

In ObjGameBase's collision path, when there is an obstacle collider each side loses exactly 1 energy. The code then reads obstcleCollider.gBase and calls checkDestuction on it without checking it. A crate collider that nobody owns has a null gBase, so a bullet striking it throws instead of just costing the bullet a point. I will guard both the energy decrement and the destruction check on gBase being present. The bullet's own accounting stays as it is. In the crate test I will fire a second bullet with energy 5 at the crate, going through the crate's OnCollisionEnter2, and assert the bullet ends at 4. That pins down both that nothing throws and that only the owned side pays.

AutomaticTargetSelector sorts ascending and then takes sortedTargets[0], which is the lowest value and therefore the worst target. The other priority triggers already return the nearest ship from getFirstTarget. Changing the shared sort would probably disturb them, so I will take the last entry instead. Its Start also does nothing right now. It probably needs setMainTransform so its scoring is measured from the hunter.

I will extend the priority test by putting an AutomaticTargetSelector radar on the hunter, wired to a TargetMachine. Then I assert that the machine's target is the "near" ship, alongside the existing facing and nearest checks. Adding components that carry no collider of their own could trip ColliderGameBase.OnDestroy, which looks up ccollider in its cache. I will make that lookup skip a null collider.